The main menu has no way to open the Location screen, where the user picks a country and city, sees the temperature curve and the CO2 factor. Users need to reach that screen, and whatever they set there should be kept in the project's data so it is still there when they come back.

Right now the base form's screen registry, gd_Screens, is empty, so Open_Screen has nothing to build for any screen number. Closing_Form is an empty hook, so no screen writes anything back when the user leaves it. I register Location_Form under enm_DispNo.Location_Form so the menu's new screen button can open it. In Closing_Form I then let the Location form write into Utils._dtLORVEVEXInfo through its FormClosingProsess. After that, Ins_D_LORVEVEXInfo saves the table. One edge case: the table may have no rows on a fresh project, so I add an empty row before the form writes into it. Any other form returns early, so it does not trigger a save.

A test should open Location from the menu, pick DE/MUC and check the CO2 label and the chart. It should also edit and clear the factor, then leave the screen and come back. On return, the stored town should show, and answering No when changing the country should keep it.